The cloud settings link that the program accepts on its command line (the `/settings` switch followed by a dalbevik settings link) has no test coverage. The following behaviour is unchecked:

- recognising the link, including when the switch is typed in another case;
- refusing links with the wrong scheme or with no organization;
- switching the program into cloud settings mode with the online settings start page;
- when no server answers, reporting that settings could not be read, marking the connection as lost, and surfacing a failed save to the caller.

I want a test that pins all of this down, so regressions in this startup path get caught.

The settings link is handled by `CloudSettingsCommandLineHandler`. Like the other command-line handlers, it exposes `CanHandle` on the argument array and `Activate` with the application and the arguments. A successful activation changes two global values: `Constants.Settings.CloudMode` and `DefaultStartSheet`. The neighbouring test already saves those values before it runs and restores them in a `finally` block. I'll do the same, so a failed assertion can't leak cloud settings mode into other tests.

For recognition, I want three checks. `CanHandle` accepts the switch in upper case. It rejects a link whose scheme isn't dalbevik. `Activate` returns an invalid result when the organization id is missing. The invalid call passes a null application, which should be fine because validation should fail before the application is touched. For the valid link, I'll pass a `Recording<IApplication>` fake. Then I'll assert that `CloudMode` becomes `Mode.CloudMode.Settings` and the start sheet becomes `BraneRix.OnlineSettingsStartPage`.

The harder part is what the handler gives to the application. I'll fish the arguments of the `SetCloudConnection` and `SetObservable` calls out of the recording, cast them to `ICloudSettingsProvider` and `IObservableConnection`, and subscribe to `CloudInformationUpdate` and `ConnectionStatusChanged`. An alternative is to stand up a fake HTTP server so the provider gets real answers. That costs a lot for what I need. Pointing the link at the local machine, where presumably nothing listens, exercises the failure path directly.

The expectations are:

- `GetRecordingTypes` returns an empty result rather than throwing.
- The events arrive in exactly the order `Lost` then `CloudSettingsFailedToGetSettings`, so the list comparison should be ordered.
- A `DeleteRecordingType` call throws an `AggregateException`, which probably comes from a task being waited on, so the caller learns that a save failed.

One risk is that the test is somewhat environment-dependent. If a service happened to answer on that port, the reports would differ. I accept that for now. No production code needs to change for this.